The MonoBehaviour scripts (Iris, FraidyScript, Instructions, the cat scripts, GameValues) each carry an empty public Main() method and boilerplate "Function for X" comments that say nothing. Clean these out so the scripts are easier to read, keeping every method's behaviour the same.

Iris has a public virtual Main() with an empty body. Above Start, irisOpen, irisClose and Update sit block comments that only repeat the method name. Unity never calls a method named Main on a MonoBehaviour, so the empty methods are probably dead code, left over from an earlier script style. The comments add nothing the signatures don't already say. The same pattern shows up across the other scripts, some as public virtual and some as plain public. I'm cleaning all of them together so the codebase stays consistent.

The one real risk is a caller or an override. Because Main is virtual in several classes, I still need to search the project for any call to Main() and for any subclass overriding it, including in CatScript, FraidyScript and GameValues. If something does, it won't compile. The Start, Update, irisOpen and irisClose bodies stay as they are. There is nothing to test at runtime. A clean compile is the check that matters.